On the create-order screen, the sell button never shows a price: it gets an Enabled binding but no quote binding, while the buy button does get its quote. The sell button should show the current bid, so users see a live price on both sides before trading.

In the bindings set-up for this create-order view, the sell button gets an Enabled binding to IsSellEnabled but no Quote binding. The existing comment says outright that the buy button gets a Quote binding instead, so the two are not wired symmetrically. Selection on both buttons comes from the single TradeSide value through opposite converters. Because nothing ever assigns SellButton.Quote, the sell side stays blank while the buy side updates. The buy quote binding probably points at a price on SymbolQuotesViewModel, but I still need to confirm which property it uses.

The fix is to bind SellButton's Quote to SymbolQuotesViewModel.Bid with OneWay mode, matching how the other view-to-button bindings here are declared, and to rewrite the comment to describe the new wiring. Selling happens at the bid, which is why Bid is the right source. I am not adding an Enabled binding to the buy button, since that is a separate question. I also need to check whether SymbolQuotesViewModel can be null when the view binds; I will check how the buy side copes with that. A test should confirm that changing the bid updates the sell button's quote while the buy button keeps showing its own price.